Creating an MS SQL login or changing database access from the MS SQL tab should act on the instance the user selected. The user-management dialog only gets an instance id, not a connection to that server. This matters whenever more than one SQL Server instance is managed.

The MS SQL tab opens ManageUsersDialog twice. Once is in create mode to make a login. The other is per database to manage access. Both pass Engine, CreateMode, InstanceId and, for access, DatabaseName and AvailableUsers. None of them passes ConnectionString. PostgreSQL already passes one. The dialog is also changing so that its MsSql calls (CreateLoginAsync, AddDbUserAsync, RemoveDbUserAsync) receive ConnectionString. Left as it is, the MS SQL tab would hand them nothing. The MySQL tab needs the same two additions.

I'll build the string with Instances.BuildConnectionString(InstId) right where the parameters are assembled. This keeps InstanceId alongside it for the dialog's other uses, instead of having the dialog work out the connection itself. The value is taken once, when the dialog opens. The manage-access dialog is not awaited, so nothing reloads afterwards, and I leave that as it is. I still need to check what BuildConnectionString returns for an unknown id. A test should check that both dialogs get the connection string for InstId, and that create, grant and revoke reach that instance.